Nurses often go back to an intake/output chart to fix a reading and add a later line, such as a 14:00 RL infusion, to the same chart. Only creating and deleting entries are checked today. Correcting an entry is not checked, so a change to that path could quietly leave the daily totals wrong or split the chart in two. I want this flow covered. The corrected chart should keep its serial number and hold both lines, the existing line should carry the new value, and the intake and output sums should reflect the correction.

The tests for IntakeOutputBLL already insert an entry through InsertInOutputEntry. They also check that intakeouttake can end up with zero rows. They run against the real test database through TestDb, with StartPage and Empty, so I will write the new test the same way rather than mocking. The untested path is UpdateIntakeOutputEntry, together with what GetInOutSummary and GetInoutEntryDetails return after it runs.

I will insert one entry at 10:00 and read its slno back from inoutsum. Then I will build a corrected entry on that slno. Its existing item keeps INSLNO "1", its VALUE_PAR is zeroed and its ITEM_PAR cleared, so only the corrected oral value of 250 should count for that line. I will also add a second item at 14:00 with ITEM_PAR "RL" and VALUE_PAR 100, and leave its INSLNO unset. This tests whether the update gives a new line the next number instead of needing the caller to supply one.

The test should pin down four things. The update returns True. There is still exactly one summary row for IP1 on that day, with INTAKE_SUM 350 and OUTPUT_SUM 150. That shows the sums are recomputed rather than added on top of the original 200. The chart has exactly two lines. Line "1" has VALUE_ORA "250" and line "2" is the RL line. I am not sure the update path numbers new lines or recalculates the sums this way today. If the test fails, that is the code to look at, not the test to loosen. No other code in this test file needs to change.